The CRUD data-access partial class has methods with single-letter names such as A and G, and it is hard to tell what they do. The CmsClient list loader, the CmsFile delete, and the helper that loads the stored CmsFile before an edit or delete should get names that say what they do, the same way the other entity files in ErpWeb.Services.Models are being renamed. Callers should then read clearly. Behaviour must not change: the same SQL text goes to V, and the same DTO mapping and validation run as they do today.

Right now the CmsClient list loader in CRUD is named A(string callback). The CmsFile delete is G(CmsFile c). The edit and delete paths both call await A(c) to fetch the stored CmsFile into dbItem before they build their statements. Because A is overloaded across entities, a reader cannot tell what a call does. I want the loader named CmsClient, the delete named CmsFileDelete, and the fetch-by-entry helper that edit and delete call named Update. That matches the entity-named methods other parts of the class already use, such as the CRUD.VesselRegisterAttachmentType overloads.

The catch is name lookup. Once CRUD has a method called CmsClient, a bare CmsClient.ALL(callback, CmsSiteFK, EntryID) inside the class resolves to that method group instead of the model type, so it stops compiling. I'll qualify each of those expression uses as Models.CmsClient.ALL. I won't rename the method to avoid the clash, because the entity-name convention is the whole point. Type positions such as List<CmsClient> and the return type still resolve to the model, because type-name lookup skips methods. DTO.CmsClient(reader) is member access on DTO, so it is also unaffected. The other entity files that are being renamed in the same way need the same Models. qualification, for example Config, UserData, CustomerPhone and LocationServiceProvider.

Edge cases are overloads. CRUD is partial and probably already has other CmsClient or Update overloads elsewhere. The new signatures must not collide with them, and overload resolution must still pick the intended one for a CmsFile argument. I also have to update every caller of the old A and G names across the project, and probably in controllers. The helper behind Update needs its declaration renamed to match, and I still need to look at that.

A test should pin that the project builds. The CmsClient loader should still send the same ALL query text, including the SQLWhere and SelectedRows suffixes, and still map the reader through DTO.CmsClient. Edit and delete of a CmsFile should still run ValidateBeforePost and load the stored row before acting.